The AD6684 plugin's sequence code no longer builds against the current DortaTor.Csa libraries. It uses namespaces that are gone, and it calls the differential-settings sequence by an outdated id. It should compile again and keep running differential settings before the full register write, so the plugin can be loaded and tested.

Right now the sequence file imports DortaTor.Csa.Devices and DortaTor.Csa.Devices.Interfaces. Inside the branch that runs just before WriteAllRegisters, it calls InvokeSequence(DeviceSequenceId.WriteDiffSettings). The framework now provides the sequence types through DortaTor.Csa.Evaluation.Devices.Sequences, and the id is probably named DiffSettings. So the old usings and the old enum member are what break the build. I'll drop the two stale usings and call DeviceSequenceId.DiffSettings. The order stays the same: the differential sequence still runs first, so whatever it changes goes into the full-map write, as the comment says.

The chip class has the same problem. It imports DortaTor.Csa.Devices, DortaTor.Csa.Devices.Sequences and two MemoryMap register namespaces, and those need trimming as well. Once both files build, a test host can load Chip.AD6684. The tests should cover these points: the pair-select mapping and its readback, the NCO phase-increment conversion against Fs, ApplySettings writing the clock divider and then restoring reg_pair_select, and rejection of a sample rate above the limit. I still need to confirm that nothing else refers to WriteDiffSettings.